The suite class exposes methods with meaningless names (I39, F39, E39), and it reaches into the main window through equally opaque members (A0.A0.h.C24). Readers cannot tell what loading, listing or advancing a suite does. The methods should have descriptive names so the suite code can be understood and maintained.

Today the suite class has I39, which clears the list, reads every line of a file, and resets selected to 0. F39 returns the list of files. E39 moves selected to one past the score the main window currently shows and returns that path, or null after the last one. Selected() finds that score by normalizing A0.A0.h.C24.FilePath. The behaviour is fine. The problem is only the names, so I am renaming to Load, GetScoreFiles and NextScore. Because the shared globals and the main window's members are being renamed to MainWindow and SelectedScore in the same sweep, Selected() has to use the new names too.

I won't touch the logic. That includes how NextScore behaves when the shown score is not in the suite. Callers of these three methods elsewhere, probably the main window's suite handling, need updating, and the build will point to any I miss. A test should load a small suite file and check that NextScore advances through it and returns null after the last entry.